In the countdown level of Game 6 (积少成多, level 3), the top bar shows a "x/3" wrong-sum counter, and the star count gives a bonus for unused wrong sums. A wrong-sum limit adds nothing in a level that is already bounded by a 60 s countdown, and it puts needless pressure on the child. The counter should go away, wrong sums should no longer count toward any limit, and the stars should no longer include that bonus. Game 6's tests should describe and pin down this behaviour.

Today the Game 6 tests describe level 3 as FailSwitch 1 with a 60 s countdown, 3 wrong sums allowed and a target score of 50. After a tap that goes over the target, the test reads "1/3" from Top + "/WrongCount/Value". The settle test explains its single star as 10 points plus 15 for unused wrong sums. The same cleanup is probably going into the other countdown levels too. Game 11's level 2 drops its wrong-tap limit, and Game 7's level 3 moves from a countdown to a game timer, so Game 6 should follow the same pattern.

In the tests, I update the summary to say "no wrong-sum limit". In the over-target test I keep the check that gameModel.allWrongCount is 1, because wrong sums are still counted for the settle. The "1/3" text check becomes an assertion that Commands.Show(Top) no longer contains "WrongCount". That is sturdier than looking up a child path that won't exist. The rest of that test stays as it is: after "wait 1" the target is unchanged and the tapped tiles are interactable again. In the settle test, starcount stays 1 and the comment now reads "10 points, no bonus left". That pins down that the wrong-count bonus is gone without changing the star thresholds. The game code itself still needs the matching change: remove the top-bar panel, and take the wrong-sum bonus out of the star calculation.